Terman's multiple-selection and double-selection pages close the exam whenever their answers are saved, including on an auto-save. When an auto-save runs on the exam's last section, the candidate's exam is marked completed while they may still be working on it. An auto-save should only record the answers and the section time and leave the exam open. Only the candidate's own save should update the exam status and close the exam. Both pages should behave this way, and a test should cover each of them.

Both presenters' answer-saving paths already receive an autoSave flag. After writing the answers (SaveAnswers3, which the multiple-selection page skips when there are none) and the section time through SaveExamSection, they always call objModel.UpdateExamStatus and set InteractiveAutoOpenTask from its result. On the last section that call completes the exam, so a timer-driven auto-save finishes the exam early. The fix is to run the status update and the InteractiveAutoOpenTask assignment only when autoSave is false. The answer and section-time saves stay unconditional, so nothing already entered is lost. I'm choosing this over skipping the whole save on auto-save, because the answers should still persist. I'm also not moving the status update into a separate caller, because every caller already passes the flag. The comment in the multiple-selection presenter about the no-answers case also needs updating, since the exam status is no longer always updated.

Some other pages may share the same pattern, and that is worth checking later. This task covers only these two presenters.

For the test, I'll use the existing CaptureP9P16Tests helpers with a new candidate's Terman exam, page 6 in Captured. I'll set TestID and QuestionaryID to 6 and QuestionarieSectionID to 160002, and answer through AnswerId. Then I'll call SaveAnswers(true) by reflection, since the two presenters take different view types. After the auto-save I'll read the answer count from Respuestas_examen_persona and the completada flag from Examen_persona. The expected result is 2 answers for multiple selection and 4 for double selection, with the exam not completed. A second SaveAnswers(false) should then close the exam, which the Captured result asserts.